The encoder that writes values backward into a byte buffer misbehaves in two ways. First, an object identifier arc whose value is 0 produces no byte at all, so identifiers containing a zero arc come out wrong. Second, when the write position has run past the front of the buffer, as when only measuring the needed size, several paths still read or write the buffer. This can throw index errors or overwrite a byte that is not theirs. Zero arcs should encode correctly, and running past the start should never touch the buffer.

The encoding routine fills `barr` from the end toward the front, decrementing `i2`, and normally writes only when `i2 >= 0`. That way a negative position just counts bytes. Several branches break this. In the object identifier case, the per-arc loop is `while (value > 0)`, so an arc equal to 0 skips the body and emits nothing. Every arc needs at least one base-128 byte, so the body must run once before the test. Turning it into a do/while does that and leaves multi-byte arcs unchanged. After the arcs, the first arc is folded into the byte already written with `barr[i2] + value * 40`, and this access has no guard. With a negative `i2` it indexes out of range, so it has to sit behind the same `i2 >= 0` check.

The string case has the same problem in its two- and three-byte UTF-8 branches. Only the lead byte is guarded. The continuation bytes at `i2 + 1` and `i2 + 2` are written regardless, so when `i2` is -1 they land on real positions at the front of the buffer that belong to nobody. Moving them inside the existing guard fixes it. Their offsets are relative to `i2`, so whenever `i2 >= 0` holds they are in range.

For integers, the sign-padding test reads `(sbyte)barr[i2]` to see whether the most significant byte has its top bit set. When `i2` has gone negative, that read is out of range. I considered guarding the read, but then the pad decision would differ between the measuring pass and the real pass. Instead I record `value & 128` for each byte as it is produced and test that after the loop. Zero still pads to a single 00, 200 still gives 00 C8, and negative values still get the extra byte as before. Tests should pin down an OID with a zero arc, size-only passes for OIDs, non-ASCII strings and integers like 200, and agreement between measured and real lengths.